The file no longer compiles. Several of its using directives point at namespaces that no project part defines anymore. It also needs document constants that now sit in a namespace it does not import. The file should build again against the current set of parts, with no change in behaviour, and any imports dropped for this reason should stay easy to spot for later cleanup.

Right now the file imports WorkBook.Shared.DataAccess.ServiceStackExtensions, WorkBook.Shared.DataAccess.Utility.Toolkit, WorkBook.Shared.ServiceModel.DTO.Middleware and WorkBook.RestEngine.Shared.Authorization. No part the project builds from provides any of these anymore, so the compiler rejects the directives outright. Separately, something the file uses, probably a document-related constant, resolves only once WorkBook.Shared.Constants.Document is imported, so I add that directive. I could try to add references until the old namespaces come back, but nothing holds them. I'll comment each directive out and add a short note saying the namespace is held by no part. That matches how the related files are being handled, and it leaves a searchable marker if one of these namespaces reappears.

The risk is that a type or extension method the file still relies on came from one of the dropped namespaces. A missing type shows up as a build error. A missing extension method is subtler. ServiceStackExtensions probably held extension methods, so a call could quietly bind to a different overload from another imported namespace, and I need to check those call sites. The authorization namespace also needs a look, in case attributes on the services came from it. The pass condition is a clean build of this file with unchanged behaviour, so the existing tests around the document and job settings services should keep passing.